When a notary public complement has no properties, the generated XML is malformed in structure. DescInmuebles is left open, so DatosOperacion and the elements after it end up nested inside it. DatosOperacion should be a direct child of NotariosPublicos, with DescInmuebles present but empty.

Right now the writer opens notariospublicos:DescInmuebles unconditionally, before it checks whether notarios.DescInmuebles is non-null and non-empty. The matching WriteEndElement sits inside that branch. With a null or empty list the element is never closed. The DatosOeracion block and whatever follows then write inside DescInmuebles, and every later close call lands one level off. I could wrap the start call in the same check, but opening it unconditionally looks intended. An empty DescInmuebles probably still has to appear. So I'll keep the open where it is and move the close out of the branch so it always pairs with it. The existing comment that describes the mismatched close needs rewording too.

The same pattern exists in the other generator that uses textWritter, so I'll fix it the same way there. A test should build a complement with an empty DescInmuebles list and a DatosOeracion. It should parse the XML and assert that the single DatosOperacion element's parent is NotariosPublicos. A null list takes the same path and could be covered as well.